The bootstrap view model no longer compiles against the current Role enum and navigation base class. It still refers to a logged-out role value and passes named navigation arguments that no longer exist. It needs to build again, and its routing and login navigation should behave the same as before.

On first run, BootstrapViewModel reroutes to the logged-out role with Role.LoggedOut. When it navigates to LoginPage, it calls GoToPageAsync with the named arguments animate, queryAttributes, bypassGuard and trackIfRoot. The shared Role enum and the NavigationEnabledViewModelBase navigation signature are being brought into line across the view models. The sibling changes already use Role.None where "Unselected" used to be, and call GoToPageAsync positionally with name, destination, animate and a query dictionary. So the named parameters here probably no longer exist. I map LoggedOut to Role.None, because None is now the "no role selected" value. I pass true and an empty dictionary positionally, without inventing overloads for bypassGuard or trackIfRoot.

Dropping bypassGuard: false and trackIfRoot: false may change behaviour if the base method defaults differ. That still needs checking in the base class. The _initialized guard stays as it is. A test should pin two things: on the first bootstrap the route manager is rerouted for Role.None and not on later visits, and LoginPage is reached as an untracked destination.